The gun rat's attack reach sits centred on the rat itself, so half of it lies behind the rat. It counts targets behind it as in reach and fires away from them. Its reach should begin at its muzzle and extend only in the direction it faces.

The gun rat's setup builds the GunRatFire attack entity, gives it an attackable area through CreateAttackableArea, and leaves that area at the rat's own position. Going by the hitmark's 14-wide reach, that covers seven units behind the rat as well as seven in front. CheckTargetInAttackableArea can then pass for a player behind it, and the shot leaves from GunRatMuzzlePosition in front, away from the target. The target branch is also about to turn a monster toward its target before attacking, but the reach test should still only hold for targets on the firing side.

I'd rather not change CreateAttackableArea, because the other monsters depend on it. Instead I'll shift only this area's local position to seven units forward, half its width, so the reach runs from the rat's front outward. I expect it to mirror with the character's facing, but I still need to check that. A play test on Stage_01_02 should pin down that the gun rat, with the player to its left, turns, fires and actually hits.